The item-tap handlers for adverse event types and departments name the tapped item `msg`. That reads like a message object, but it is actually an `AdverseEventTypeEntity` (a type or department). This misleads anyone reading the handlers. Each local should be named for what it holds, with no change in behavior.

In this page, the `ItemTapped` handlers for `adverseParentType` and `adverseChildType` cast `e.Item` to `AdverseEventTypeEntity` and store it in a local called `msg`. The parent handler resets `TagType` and appends `TypeContent`, then calls `viewmodel.GetAdverseEventChildType` with `TypeId`. The child handler appends "-" plus `TypeContent` and passes `TagType` to `saveorupdateevent` when that delegate is not null. Nothing is broken. The name `msg` simply misstates what the object is, so I rename it to `typeEntity` here. In the department list page, where the item is a department, I use `depart`.

This is a pure rename. The casts, the string building, and the null check on `saveorupdateevent` all stay the same. The `as` cast can still give null if some other item type reaches the handler, but fixing that is outside this change. No new test is needed. The existing tap-through flow, from parent to child to saved tag, should still produce "Parent-Child".